The category-name mapping that sets the label on the win screen lives in a variable called `katStringForAPI`, but the value never goes to an API. It is only the English title shown to the player. The matching code in the category chooser uses an equally vague `tmp`. Both names mislead anyone who later touches these blocks, for example when adding a category or fixing a translation. The names should say what the value is, and should be the same at every copy of the mapping. What the player sees must not change.

In the game manager, two places run the same chain of if/else comparisons on `aktiveKat` after `wonGO` is activated. Both map internal German category names to English titles: "Film" becomes "Movies", "Tiere" becomes "Animals", and so on. The result is written to the `Text` component found under `wonGO`. In both places the variable is `katStringForAPI`. In the category chooser, an almost identical chain on `type` fills a variable called `tmp`. That value is uppercased and put into the "not enough stars" hint.

The problem is the naming, not the behaviour. `katStringForAPI` suggests that the string is sent to or expected by some external API. The surrounding code only ever uses it as a UI label. A reader could easily worry that changing a title would break a contract that does not exist, or could look for a caller that does not exist. `tmp` says nothing at all. Because the same mapping appears three times under two unrelated names, it is also harder than it should be to see that these are copies of one idea.

I am renaming all three to `katTitel`. That name fits the German naming already used here (`aktiveKat`, `woerterMngr`) and says plainly that this is the category's display title. I considered the more obvious cleanup that the repetition invites: pulling the mapping into one shared helper or a dictionary. I am not doing that in this change. The copies differ in their fallback. In the game manager the variable starts as `string.Empty`, so an unmapped category leaves the label blank, as the existing comment notes for Berufe or Mode. In the chooser it starts as `type`, so an unknown category is shown unchanged. Merging them would mean deciding which fallback is right, and that is a behaviour question worth its own look. Keeping this step a pure rename makes it trivially reviewable.

The rename has to be complete within each scope. Each declaration is local to its method, and every read and write inside the chain, plus the final assignment to the text, must use the new name. Otherwise the code will not compile. In the chooser, the later string concatenation that calls `ToUpper()` on the variable must switch too. I should also search the project for any other `katStringForAPI` or similarly named mapping, such as another screen that shows category titles. Probably there is none, but if one exists it should get the same name for consistency. The comments near these blocks already describe the value as a label or display name and need no change.

Edge cases are limited, because no logic moves. The comparisons, the order of the branches, the initial values and the strings stay exactly as they are. A category such as "Religion" still maps to itself. A category without a branch still behaves as it did before in each location. Neither `Instantiate(HinweisZuWenigSterne)` nor the `GameObject.Find("ZuWenigTxt")` lookup after it moves.

A build is the main check here, since a missed reference fails to compile. If I add a test, it should pin the output rather than the name. After a win with `aktiveKat` set to "Film", the win label should read "Movies". Choosing a locked "Tiere" category should produce a hint containing "ANIMALS" and the required star count. Such a test would also protect a later consolidation of the three copies.